ToleranceChecker exposes a property named Median, but it returns the midpoint of the smallest and largest buffered values, not the statistical median. For 1, 2 and 10 it gives 5.5, not 2. The name misleads anyone reading or calling it, and the class's own doc comment has to warn about it. The value should carry a name that says what it is, with the result unchanged.

Right now SetMinMax walks the buffered samples, tracks m_Min and m_Max, and sets m_Median to (m_Min + m_Max) / 2 when it saw any samples, or to 0 otherwise. The public Median getter just returns that field. The constructor zeroes it, and the comment in the add path says only min, max and Median are refreshed until the buffer has filled once. That is a mid-range. The summary comment already admits it is "actually the midpoint of min and max". I could compute a true median instead, but callers such as the burn-in command copy this value into _burninData, and changing its meaning would quietly change logged data. So I will rename rather than reimplement: the property becomes MidRange, the backing field m_MidRange, and the constructor, SetMinMax and both comments follow, with the apology dropped from the summary.

The burn-in command reads _toleranceChecker.Median, so it must switch to MidRange. I am leaving its destination field ToleranceMedian as it is for now, since renaming that probably affects log output or consumers I still need to check. Other references to Median need a search. A test should pin that values 1, 2 and 10 give MidRange 5.5, and that the value is 0 when no samples have been counted.